Two PW3390 bugs need fixing. A lookup that fills `retString` with the D/A output item always reports failure to its caller. Reading the D/A integration magnification copies the motor pole count into the settings view, so that view shows a stale or wrong magnification.

In the first method, a switch assigns `retString[0]` from fields such as `this.PW3390_da_outitem`, and then the method returns `bfnd`. Nothing in the lines just before that return sets `bfnd`, so it probably keeps its initial value, which is likely false. I want the return value to mean "a result was produced". The simplest check is that `retString` is non-null right before returning. I should still look at how `retString` is created. If it is always allocated, the check passes even when no case matched, so a test should cover both a matching selector and a non-matching one.

In the `SPC_DA_INTEG` getter, the code looks up `da_integ_mag` in `m_cmd_AOUT_INTEG` but then copies `mz_poles` into `m_PW3390_SETTING_VIEW_SET_MEAS`. That is a copy-paste slip. The view should receive `da_integ_mag` instead. A test should read the property and then check that the view's `da_integ_mag` equals `SetMeas.da_integ_mag`, and that `mz_poles` in the view is not touched.